Decoding a URI fragment into name/value pairs throws when the same name appears more than once, e.g. "#X=1&X=2". Such fragments should decode without failing, with a repeated name taking its last value, so callers get a usable dictionary instead of an exception.

The fragment decoder splits on '&', then splits each pair on '='. A bare name maps to an empty string. When there are two or more parts, the value is the remaining parts rejoined with "=", so "a=b=c" gives "b=c". Both branches insert with Dictionary.Add, so a second occurrence of a name throws. The comment above the loop even says so. Nothing about a fragment like "#X=1&X=2" is malformed enough to justify an exception. I want repeated names to resolve to the last value, which matches the common last-one-wins habit for query-style data.

The smallest fix is to assign through the indexer in both branches instead of calling Add. I'll update the comment to match. Collecting every value into a list would change the dictionary's value type, and every caller would feel that, so I'm not doing it. Unescaping and the "=" rejoining stay the same.

A test should decode a fragment that has an escaped value like "text%2Fcss" plus a repeated "X". It should check that the value is unescaped and that "X" ends up as "2".